In the order trading-info model, HedgeType and Precision are loosely typed as object. Code that reads them has to cast or guess the type. They should be plain integers, matching how hedge type is typed on the other trading and position models.

This order model in WELVAVEX.Client.TradingInfo declares HedgeType and Precision as object. Most of its neighbouring fields are strongly typed, such as PriceType as int and OrderId as ulong. The position data class already uses int for HedgeType, and the other trading-info model holding HedgeType is being moved to int in the same change. Leaving object here means every consumer has to unbox or convert the value, and any comparison or formatting depends on whatever runtime type happened to be stored. I'm choosing int over dynamic, which some other fields use, so the compiler catches misuse.

The catch is that any caller that assigned non-int values, or null, to these properties will no longer compile or will behave differently. With int, an unset value defaults to 0 rather than null, so code that checks for null needs a look. Callers doing casts like (int)HedgeType can probably drop them. Deserialization into this model should be checked, and a test should pin down that integer hedge-type and precision values round-trip as ints.